The litigation-hold list from the Information API leaves out the portal's own fields for each workspace: region, AP, AM, pending auto change, target type, secondary flag and reboot hour. The home page tiles already show these. API consumers need them in this list too so they don't have to look each workspace up again.

The DTO already has Region, AP, AM, AutoChangePending, ChangeTypeTo, SecondaryWorkSpace and RebootHour, and its comment says they come from the portal's own record for the home page tiles. The projection in WorkspacesService that builds the list stops at Username, so those properties serialize as null or defaults. The fix is to copy them across in that same projection from the DirectoryWorkspace row. The entity spells it Reboothour and the DTO spells it RebootHour, so that mapping must be written by hand. A separate lookup or a new DTO would duplicate what already exists. I'll also widen the DTO comment to say the API's lists use these fields.

The test seeds a DirectoryWorkspace with LitigationHold set. It gives every field a distinctive value, including a fractional AP of 12.5 and a non-default POWER type. It then checks the camelCased JSON from GetWorkSpacesOnLitigationHold. The check expects the fields as one contiguous run, so it also pins their order and the rebootHour casing.